Several device tests repeat two chunks of boilerplate. Each one drives the upload by hand from Main: the Sync tile, the upload option, then Start. Each one also opens the back office's SQLite store itself, rebuilding the temp-file path from the port, just to read back what was uploaded. The copies are already drifting: one file has its own private helper for the query and another has its own upload helper. The tests should share one way to do each, so they stay short and consistent.

Right now the audit test, the shelf-count test, the survey test and a few order tests all repeat Device.Item("GrdMain", 9), Device.Check("rbUpload") and Device.Tap("btnStartProcess"). SyncTests keeps the same three calls in a private static Upload. For checks on the server side, one file has a private BackOfficeScalar and the others open an inline SqliteConnection. All of them build the path from Path.GetTempPath(), "isales-backoffice-" and BackOffice.Port. If the store's location or naming changes, every copy breaks on its own.

I'll move Upload up into the shared DeviceTest base as a protected static and remove SyncTests' private copy, so its calls resolve to the inherited one. The query goes on BackOffice as a public static Scalar that opens the service's own Store. That is better than a DeviceTest method, because the path belongs to the thing that creates the store. Each test file can then drop its System.IO and Mono.Data.Sqlite usings, and that using moves into the BackOffice file. Each call returns ExecuteScalar's raw object, so existing assertions such as Assert.Equal(1L, …) and the string casts keep their current types. One thing to check: group_concat over zero rows gives DBNull, and casting that to string throws, just as the inline code would have. No new test is needed. The existing upload assertions must keep passing unchanged, which shows the helpers behave exactly like the code they replace.